The sequence of login popups that follow the notice (check-in, continuous login bonus, old-player callback, newbie activity) is written out twice: once in the world map mediator for when no notice pops up, and again in the notice popup's close handler. The two copies have to be kept in the same order by hand, and they can drift apart. I want one definition of that order, shared by both paths, so the popups behave the same whichever way the player reaches them.

Today, when the notice should not pop up (pop_up is false, or its unlock_level is above user.maxLevelIndex), WorldMapMediator runs an if/else chain. It dispatches check-in if the player has passed a level and hasCheckInDay is set. Otherwise it dispatches the continuous login bonus under the same level condition with isFirstContinousLogin. After that it tries the old-player callback, then the newbie activity. The notice popup's OnClose repeats the same chain, with a comment that names WorldMapMediator's order as the reference. Only the mediator's copy carries the Chinese comments. The logic matches today, but nothing holds the two copies in step.

I'll move the chain into a public static method on WorldMapMediator that takes the IUser and the ManagedViewEventSignal. The early-return branch calls it, and the notice mediator's OnClose calls it after Close(). A static method fits because the chain reads only what it is handed and no mediator state, and the notice mediator already has both user and managedViewEvent. Another option is a new signal or command fired on close. That would add wiring for a simple ordering rule, so a static helper is the smaller step.

Both paths should act exactly as before. The first matching condition dispatches and the rest are skipped, and a player at maxLevelIndex 0 never gets check-in or the login bonus. A test should check that for each flag combination both entry points dispatch the same single event, and that nothing is dispatched when no flag is set. I should also search for any other copies of this sequence that still need to move to the shared method.